Several healing-tool classes misspell a private field as "Trannsform" in _woundTrannsform and _myWoundTrannsform, and EyeDropsTool already uses the correct _woundTransform beside the misspelled one. The wanted outcome is consistent, correctly spelled field names across all the tools, with no change in behaviour.

In MilkTool, _woundTrannsform stores hit.transform while the tool is on target. It is then passed to HealingProcess.Instance.HealWound along with HoneyPodTool.WoundHealIndex once the fill is complete. _myWoundTrannsform is declared next to it. The same typo appears in NoseSprayTool, NoseDrops, InjectionTool, PhonendoscopeTool and CareEarStickTool, and in EyeDropsTool's _myWoundTrannsform. Because these are private fields, every use sits inside its own class. A plain rename therefore cannot affect anything outside it. Fixing only some of the classes would leave the inconsistency, so I rename every occurrence in all of them together.

EyeDropsTool needs care, because it already has a field named _woundTransform. That is why only its _myWoundTrannsform changes, and renaming it cannot collide. In MilkTool, no field with the corrected names exists yet, so the renames are clean there too. I leave the odd use of HoneyPodTool.WoundHealIndex alone, since this is a pure rename. A successful compile is the main check, and healing behaviour should be unchanged.